The declared-type reader builds its T-SQL parser as soon as the part is constructed, and that overwrites the process-wide keyword table. The part is composed in every dialect's run, so other dialects end up with the wrong keywords even when nothing is read. Creating the reader must leave shared parser state untouched until a type is actually read.

At the moment TSqlDeclaredTypeReader holds a readonly TSqlParser that a field initializer creates, so the parser is built whenever the MEF container builds the part. The parser's constructor sets EnumValues.enumValues, a process-wide keyword table. Since this part is composed in every dialect's run, composition alone resets the table for whichever dialect is active. Reads already run under parserLock, so I can defer creation to the first read. I drop readonly, make the field nullable, and assign it with ??= inside the locked scope so two threads cannot race to build two parsers. Lazy<T> would also work, but the lock is already there and a second synchronisation mechanism adds nothing.

This only limits the side effect to runs that actually parse a type. A dialect that calls Read still changes the global table, and that stays as it is. A test should check that composing the reader leaves EnumValues unchanged, and that Read still parses a data type correctly on the first call and on later calls.